The advertisement manager has four loops that walk every advertiser platform ID: one each for resume, pause, destroy and initialisation. In all four, the loop-local variable holding the current platform is called `tempName`. That name says nothing about what the variable holds. Someone reading or changing these lifecycle loops, or the warning logged when a platform fails to initialise, has to work out that it is the platform enum value. Give the variable a descriptive name throughout so the loops read clearly and consistently. Runtime behaviour must stay exactly as it is.

Each of the four loops runs `id` from `AdvertisersPlatform.Name.start` up to, but not including, `AdvertisersPlatform.Name.end`, and casts it to `AdvertisersPlatform.Name`. If `Utils.IsPlatformSdkIn` reports the SDK as present, the loop calls `OnResume`, `OnPause`, `OnDestroy` or `Init(this)` on `Advertisement.Instance` for that value. The init loop also logs a warning when `Init` returns false. The cast value is always stored in a local named `tempName`. It is not temporary in any meaningful sense; it is the platform currently being processed. That vagueness is the whole problem.

I'm renaming it to `platformName` in all four loops. That matches the enum it holds (`AdvertisersPlatform.Name`) and reads naturally in calls like `Advertisement.Instance(platformName)`. I could fold the repeated loop into a shared helper that takes an action, since the structure is copied four times. But that changes control flow and how each lifecycle call is made, and the goal is readability with no behaviour change. A plain rename keeps that risk near zero. The helper can be a separate decision later.

Edge cases are few because the variable is local to each loop body. I do need to check that no `platformName` already exists in those scopes, such as a field or a parameter of the enclosing methods, that the new local would shadow or clash with. I can't rule that out without a look. In the init loop, the warning is built by string concatenation with the enum value. Renaming the variable doesn't change the text, which still shows the enum's string form. The loop bounds, the "covers ids 0 to 9" comment and the start/end exclusions all stay the same.

Nothing outside this file should need to change, because a local's name isn't visible to callers. No new test logic is needed. Existing tests, if any, should still show that every platform whose SDK is present receives each lifecycle call, and that a failed `Init` still logs the warning with the platform's name. Compiling cleanly is the main check that all uses were caught.